A user who administers one event can currently reach parts of another event through their own. They can rename or delete another event's service option by pairing its id with one of their own services. They can move their service into an event they don't administer, or add a foreign checkpoint to their route. An invalid route form can also show another event's checkpoints. Every action should only touch data of events the user administers, whatever ids the form carries. Attempts against other events should change nothing, and moving a service should be refused.

In the service controller, OptionEdit and OptionDelete check UserHasAccessServiceId(serviceId) but load the option by optionId alone. Nothing ties the option to that service, so a form with my own serviceId and a foreign optionId acts on the foreign option. I'll also require p.ServiceId == serviceId when looking the option up. A mismatched pair then finds nothing. The existing option != null guard covers it, and I don't need a separate access check per option. Edit on a service checks UserHasAccess(service.EventId) but never looks at model.EventId, which the posted form sets. So I'll also check access to model.EventId and return Forbid when it fails.

In the route controller, AddCheckpoint verifies access to the route but accepts any checkpointId. I'll return NotFound unless the checkpoint exists with the same EventId as the route. The POST Edit reads two ids. The route is loaded by model.RouteId, but the query used to rebuild the form uses the routeId from the query string, so an invalid submission can list another route's checkpoints. Building the query from model.RouteId keeps both on the same route. That is the route whose access is checked.

The test should create one event per user and rename the foreign start checkpoint so its name can be spotted in markup. It then tries each case as the "web" user. The foreign option must still be named "L" after the edit and delete attempts. The service move must return Forbidden and leave the EventId unchanged. My route must keep its two checkpoints, which is probably what TestEvent creates. The invalid route form, posted with a foreign routeId in the query and my own model.RouteId, must not contain "Cizí start".